In the host that drives the game headlessly, a button that comes from a copied prefab, such as an entry the players list makes from its template toggle, does not get the listener set in the inspector until a later sweep. Code that creates the copy and uses it right away, or a tap that follows soon after, then finds the button silent. Each copy should have its inspector listeners as soon as it exists.

Today WirePrefabButtons works through s_prefabButtons. For each entry it finds every live instance of the component type with Object.FindObjectsOfType, first for the field-based entries and then for the method-based ones. It uses s_wired to avoid wiring the same owner twice. It only runs when something calls it, so a freshly instantiated copy waits without listeners until the next call. Calling the full scene-wide sweep more often would be wasteful, and it would still leave a gap. I want to hook EngineLoop.ComponentsCreated in Main, before the first scene loads, so a new tree is wired straight away.

The event hands over the root GameObject, so I split the method. The existing parameterless overload keeps its global FindObjectsOfType search for current callers. A GameObject overload searches only that tree through GetComponentsInChildren<Component>(true), filtered with type.IsInstanceOfType, so inactive children are wired as well. Both overloads share one body that takes a Func<Type, IEnumerable<Object>>. The second loop still casts each owner to Component, and that holds because the tree search only yields components. s_wired still stops a later global sweep from wiring those owners twice. I need to check that EngineLoop raises ComponentsCreated with the root right after instantiation, before control goes back to the caller. A test should tap list entries made from the template, such as m_toggle#1, and check that the selection and deletion take effect.